When a main-thread task queues another task through AddMainThreadTask while Update is running it, Update fails: List.ForEach throws because the list changed during enumeration. Tasks should be able to queue follow-up work safely. That follow-up work should run on the next Update and not be lost or crash the loop.

Update holds mainThreadTasksLock while it runs every queued action with mainThreadTasks.ForEach, then clears the list in a finally block. The lock keeps other threads out, but the main thread can re-enter it. So a task that calls AddMainThreadTask appends to the very list being enumerated, and ForEach throws. The same pattern in the Item namespace has the same problem: there too the new task lands in the list being enumerated. I could iterate with an index loop so appended tasks run in the same pass, but that risks an endless chain within one frame.

Instead I swap in a fresh list under the lock and run and clear the old one. Any task queued during the run goes to the new list and runs next Update. The finally still clears only the list that was run, so a throwing task still runs nothing twice. A test should queue a task that queues another task. It should check that no exception is thrown, that the second task does not run in the same Update, and that it does run on the next one.